On the generated order document, the stones subtotal ([VALOR_TOTAL_PEDRAS]) wrongly includes the value of accessories. Accessories already have their own line, so the customer sees them counted twice. The stones subtotal should show only the stones, whether or not installation is printed separately. Also, sending by WhatsApp should not get stuck demanding a phone number for an order that has no linked customer.

Right now [VALOR_TOTAL_PEDRAS] is filled from n_total_sem_desconto. When b_imprimir_valor_instalacao is set, n_total_instalacao is taken off; otherwise nothing is. Accessories are never taken off. Yet [VALOR_TOTAL_ACESSORIOS] is printed as its own figure from n_total_acessorios, so the accessory amount ends up both inside the stones subtotal and on its own line. I mean to subtract n_total_acessorios in both branches and keep the installation subtraction only where it already is. I could use the order's n_total_pedras field directly. The test in fact expects the "Subtotal" line to match n_total_pedras. But the subtraction keeps the existing installation-toggle logic in place, so I'll stay with the subtraction. The test should pin down that the rendered Subtotal equals n_total_pedras formatted with N2, and that no [PLACEHOLDER] tokens are left.

Separately, the WhatsApp loop keeps reopening frmCadastraCliente while the order has an id and no s_cliente_telefone. When id_cliente is 0 there is no customer record to edit, so the loop probably can never end. I'll also require id_cliente > 0 before entering that loop. What happens afterwards with an empty phone still needs a look.